In GameObjectPool, some local variables have vague names: `temp` in the prefab template builder and `val` in the loop that walks pooled nodes. A reader has to work out what they hold. Rename them so the code states its intent, with no change in behaviour.

CreatePrefabTemplate instantiates the prefab under the pool's transform, deactivates it, adds GOAdditionalParameters, copies the prefab's name and returns it. The local holding that object is called `temp`, which suggests something throwaway when it is actually the template the pool keeps. In the loop over a linked list of GameObjects, `val` is just node.Value. It is checked for null, its name is read, and it is passed to OnObjectAdded with true. Calling these `template` and `pooledObject` matches what they are.

This is a pure rename inside two method bodies. Nothing outside them can see these locals, so no other file needs edits. I leave the loop's separate node.Value.GetComponent call and the unused goParams as they are, to keep the change to naming only. The new names must not shadow a field or any other local in scope, which I should check. A test only needs to confirm the pool still builds templates and re-adds objects exactly as before.